The login UI is moving onto ServerConnectManager: the login panel, sign-up popup and change-password popup should subscribe to its events and call it directly. Today that falls apart. The class is internal. Its event fields are never created, so the first panel that adds a listener hits a null reference. It also has no e-mail format check for the change-password form to use.

The login address setting also causes trouble. It is handed to the connection as the host, with the port always 20010. An entry such as "scheme://host:port" cannot reach the server. The port should stay 20010 when none is given.

Right now ServerConnectManager is declared internal. Its public event fields (OnAccountEvent, OnRegisterEvent, OnLoginEvent, OnPreLoginEvent, OnSocketStateEvent, OnPingStateEvent and the rest) are declared but never assigned. The panels are about to call AddListener and RemoveListener on them in Show and Hide. On a fresh singleton, each of those calls would throw. The connect path calls mClient.Connect(wanIp, 20010, 3, 3.0f), so whatever string sits in the address setting is used verbatim as the host.

I'll make the class public so it matches the public panel classes that now reference it directly. I'll also initialise every event where it is declared. I could create them lazily or in a constructor, but field initialisers are the simplest option. They guarantee the events are non-null before any panel subscribes, and the singleton doesn't need to know about its consumers.

For the address, I'll add a small static helper that takes the address and a default port and returns the host, giving the port back through an out parameter. It first drops anything up to and including "://" if present. It then looks at the last colon and tries to parse what follows, after trimming trailing slashes, as an integer. If that works, the host is everything before the colon. If not, the default port is kept and the host has trailing slashes trimmed. The call site passes 20010 as the default, so existing plain-host settings behave exactly as before. I'm making the helper public static so it can be tested on its own without a connection.

The change-password popup currently validates e-mail through an HttpManager method, which is going away from this flow. So I'll add CheckEmail here. It is deliberately loose: it requires exactly one "@", no whitespace, and a dot somewhere after the "@". The server still does the real check, and a stricter client rule would risk rejecting valid addresses. The popup's password check will point at the existing AssertNonItemLegality. Its verify-code button will call Login on this manager.

The other call sites move too. RegisterPopup swaps its LoginManager events for the matching ServerConnectManager ones, keeping Show and Hide in step. LoginPanel's using-aliases, whose old target names are unclear, point at ServerConnectManager and its GameQuickLogin enum, and its calls become Login and the named events. Its e-mail end-edit check still needs a look.

Tests should cover the address helper:
- a bare host gives 20010;
- "host:1234" gives 1234;
- "scheme://host:1234/" gives "host" and 1234;
- "host/" gives "host" with the default port;
- a non-numeric suffix after a colon keeps the default port.

They should also check that CheckEmail accepts a normal address and rejects strings with no "@", two "@", whitespace, or no dot after the "@". A final test should confirm every event on a new instance is non-null.